When a building's standard catalog has no items, or every item in it is archived, adding an item to the building leads nowhere: the search picker opens with nothing to choose and gives no way to create one. The user should be told the catalog is empty and be able to create a new item there, so that the building can get its first mapping.

Right now the add-item handler filters `_standardItems` down to the entries that are not archived and always passes that list to `SelectItemAsync`, with an empty exclusion set. When the filtered list is empty, the search picker has nothing to offer and no way to add an item, so the user is stuck. `PickTemplateItemAsync` already covers this case: it reports an empty catalog and offers "New item", which stores a catalog item and lists it. Branching on `standardItems.Count == 0` keeps the search picker for the normal case and changes only the empty case. The alternative would be to teach `SelectItemAsync` to handle an empty list, but that would duplicate what the template picker already does.

Both pickers take the same arguments. The returned JObject then goes through the same mapping path, starting from the catalog price, tax and account, and a null result still returns early. I should check two things. First, that an item created through the template picker comes back with every field that mapping path reads. Second, that a newly created item is also added to `_standardItems`, so the search picker is used the next time. A test should cover an empty catalog, and a catalog where every item is archived, and show that both end up in the template picker.